When Rae picks up a rock, nothing keeps it in her hand between the pick-up and the throw. The tests never check where the rock is before she throws it. The same gap exists for Mary's rock and the giant's rock. A held object should stay gripped at the holder's hand until it is thrown, and the tests should pin this down.

In the throwing test, Rae takes the rock with Rae/Tomar, waits 1.2 s, and then presses Lanzar. The test then asserts state 18 and checks where the rock goes after the Lanzar_objetos and Activar_arma_lanzada events. Nothing checks that the rock is actually at her hand while she carries it. The other NPC tests lack the same check. I want the animation event aderirse_objetos to make the hand grip the rock and keep it there. So the test fires "evento Rae(Clone) aderirse_objetos", waits 3 s so any drift would show, and asserts that Roca is within 0.5 of "Mano derecha" before Lanzar. The rest of the throw sequence stays as it is. The tests for Mary and for the giant should assert the same grip, with distances to "Mano Mary" and "Mano izquierda Gigante". The giant's test also needs a release event before its throw.

The stick-breaking test needs attention too. Once hands grip things more firmly, Rae's pose at -9.5 1 0 probably changes where the blow lands, so I move her to z -0.4 so that the stick still breaks. Wait times elsewhere may also need lengthening so the grip has time to settle. A test should cover holding a rock over several seconds.